The integration tests that call the stub edge-function server (stubs/EdgeFunctions) each launch their own copy through `dotnet run`. PlatformTests and FamilyTests do this once per test, and ListeningOralTests once per class. Every launch builds the project before it listens, which can take up to three minutes, so the suite is slow. Several server processes may also build and run at the same time. The same startup and port-probing code is copied into each test class. The tests should share one server that starts once for the whole run and is shut down when the run ends.

In PlatformTests today, the ASR test finds a free port with a TcpListener on port 0. It then runs `dotnet run --project stubs/EdgeFunctions/EdgeFunctions.csproj --urls http://127.0.0.1:{port}` and polls the port every 500 ms for up to three minutes, failing if the process exits. After that it does its work inside a try/finally that kills the process tree. FamilyTests has the same FreePort, WaitForPortAsync and RepoRoot helpers, copied word for word. ListeningOralTests uses the same logic wrapped in an IClassFixture, so it starts one server per class rather than per test. Every copy pays the build cost, which is what makes the long wait necessary.

The underlying need is a single server for the whole test assembly. An xUnit collection fixture would do this, but it forces every class that uses the server into one collection, and that serializes those classes. These tests also touch a shared database, so I would rather not change how the classes are grouped. A static holder with a `Lazy<Task<string>>` is simpler. The first caller starts the server, and every other caller awaits the same task, so concurrent classes can never start two servers. I will call it EdgeServer, with a `UrlAsync()` that returns the base URL once the server listens. Tests that never use the server never start it.

Shutdown can no longer run in a per-test finally or in a fixture's DisposeAsync, because the server has to outlive both. I'll hook `AppDomain.CurrentDomain.ProcessExit` to kill the process tree when the test host exits. I register the handler right after the process starts and before the wait loop, so a server that never comes up still gets killed. One thing to keep in mind is that if the host is killed hard, ProcessExit does not fire and the server could be left running. That already happens with the current try/finally, so it is no worse.

There is one edge case to get right. If startup fails, Assert.Fail throws inside the lazy task, and the Lazy caches the faulted task. Every later caller then sees the same failure instead of retrying a three-minute build, which I think is the right result. The free-port approach has a small race between releasing the listener and the server binding to the port. That race exists today too. The loop still fails early if the process has exited. Because the compiler needs a return path after the final Assert.Fail, I return an empty string there, and that line is never reached.

Once EdgeServer exists, the tests themselves get simpler. PlatformTests and FamilyTests drop the try/finally, their duplicated helpers and the Net, Sockets and CompilerServices usings (FamilyTests drops System.Diagnostics as well, while PlatformTests still needs it for espeak-ng), and they set `options.Supabase.FunctionsUrl = await EdgeServer.UrlAsync()`. ListeningOralTests drops its nested fixture class and its primary-constructor injection and awaits the same URL in its setup helper. RepoRoot moves into EdgeServer. It relies on CallerFilePath, so the new file must sit in the same directory as the old test files for the "../.." path to still resolve to the repository root.

No new test is needed. The existing ones should still pass unchanged: the ASR test should still get back at least one of "three", "two" or "one", and the family invite test should still join the second account into the parent's family. I should also check that running the whole suite produces only one EdgeFunctions build and leaves no dotnet server behind afterwards.